The empty-favourites help (cart picture and hint texts) stays on screen after the user adds favourites, and the category picker and search bar can stay hidden. The help should disappear, and the picker and search bar come back, as soon as favourites exist.

Right now the refresh only touches these controls inside an outer check for no grouped achats and an empty DB_AchatsList. Inside it, HelpScreensEnabled picks between showing the help (ImgCartFull, TextFavEmptyL1 and the rest) and the else branch, which shows pickerCat and artPanierSearchBar and probably hides the help items. Once there are favourites, the outer check fails and neither branch runs. So whatever state the last empty refresh left behind stays: the help is still visible and the picker is still hidden. That is the bug.

I'll fold the emptiness test into the same condition as HelpScreensEnabled and drop the outer block. Then the else branch runs whenever help is off or favourites exist, and every refresh sets the controls one way or the other. A null GroupedAchats still counts as empty. A test should start with an empty list with help on and check that the help shows. It should then add a favourite, refresh, and check that the help is gone and pickerCat and artPanierSearchBar are visible.